Chart events that carry decimal values, such as BPM changes and speed changes, do not survive a save-and-load cycle on machines whose regional settings use a comma as the decimal separator. Values get written with a comma, which collides with the comma-separated event format, and parsing reads numbers using the user's locale. Event serialization and parsing should produce and accept the same text on every machine, whatever its culture settings, so charts stay portable between users.

Today the parser reads the third field of a BPM change and of a speed change with a plain float.TryParse, which uses the current thread culture. The serializer builds its strings with ordinary interpolation, which also formats the float using the current culture. On a German or French locale, 120.5 becomes "120,5", and the line "1,0,120,5" then splits into four values. That fails the value-count check, which throws "An invalid amount of values was specified". Even a file written on an en-US machine fails to parse correctly there, because the '.' is not that locale's decimal separator.

The fix is to pin both directions to the invariant culture. For parsing I pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which matches what the default overload allows, so the accepted syntax stays the same apart from culture. For writing, FormattableString.Invariant around the existing interpolations is the smallest change and keeps the format strings readable. It does the same job as calling ToString(CultureInfo.InvariantCulture) on each field. The int fields go through the same path as well. int.TryParse on the offsets still uses the current culture, which probably matters little for plain digits, but the other event cases and int parsing are worth a glance to see if they need the same treatment.

A test should set CurrentCulture to something like de-DE. It should serialize a BPMChange and a SpeedChange with fractional values, check that the output contains '.' and the expected three fields, and check that parsing that text gives back equal values.